StepGeom_CartesianTransformationOperator.DownCast always returns a wrapper object, even when the handle is not that type. Callers cannot tell a failed cast from a successful one except by poking a wrapper around a bad or empty pointer. A failed cast should return null, as other DownCast methods across the wrappers do.

Right now DownCast passes the result of the native StepGeom_CartesianTransformationOperator_DownCast call straight into the constructor with ownership set to true. When the native cast fails, the wrapper is still built, so callers get a non-null object around a null native pointer. The doc comment even admits this. I want to read the returned IntPtr first. If it equals IntPtr.Zero, I return null. Otherwise I construct the wrapper as before. The pending-exception check stays where it is, after construction, so native errors still surface.

This is the same guard being applied to the other DownCast methods, such as StepGeom_Conic, Geom2d_Ellipse, and the Law_ and TObj_ classes. I'm using global::System.IntPtr here to match the fully qualified style of this file. I'll rewrite the doc comment to say a failed cast gives null. A test should cast an unrelated Standard_Transient and expect null, and cast a real operator and expect a usable wrapper.